When a local budget item has no group constitutes, the row is still processed as if it had data, so it is not marked invalid. The group-organ lookup can also return the wrong organ when several group codes are prefixes of the local code. Empty mappings should be flagged invalid, and the most specific organ code should win.

In the loop that fills each row, I set data from fcd.Constitutes and dr["ItemCode"] and dr["TargetCode"] from strLItemCode and strTargetCode, then only guard with data != null. A null or empty list falls through: the row keeps whatever bValid it had and gets no constitute values, so it looks usable. I want such rows marked with bValid false and the rest of the iteration skipped with continue. I keep the existing null check afterwards rather than restructure it, because it is harmless and keeps the edit small. A test should feed an item with an empty Constitutes list and one with null, and check that both give bValid false.

The BG_GroupFormOrgan query matches every cOrganCode that is a prefix of the local code, and it sets no order. For local "0102", rows "01" and "0102" both match, so whichever row the caller reads first is arbitrary. Ordering by len(cOrganCode) descending puts the most specific match first. I still need to check how the reader is consumed, because this only helps if the caller takes the first row. A test should have both "01" and "0102" present and expect "0102". I update the comment to describe this order.